The test FailedDownload_KeepsTheClientVersion fakes an update server by starting an HTTP listener on a free loopback port that answers 404 to every request. That makes the test depend on local networking: it has to bind a port, register an HTTP prefix, and run a background loop. All of that can fail or behave differently across machines and CI. The test should still show that when a.txt cannot be downloaded, the client keeps its version, but it should do so without opening any network listener.

Right now the test grabs a free port by briefly starting a TcpListener on IPAddress.Loopback. It then opens an HttpListener on that port under an "/update" prefix and spins a Task.Run loop that answers every request with 404. It points Global.url_config.update_url at that address. The finally block closes the server. There is a small window between probe.Stop() and server.Start() where the port can be taken. HttpListener may also need prefix permissions on some systems. The loop swallows every exception, so a broken setup can hide instead of failing clearly.

The update URL looks like it also accepts a local folder (the data/Resources/url_config.txt setup points at a directory). So I can make the "server" an empty temp directory instead: Path.GetTempPath() plus a "no-update-" prefix and a Guid, created before the test body and set as update_url with a "file://" prefix. The file a.txt is missing there, so the download fails and GameManager.OnQuit follows, just as the 404 did. I still need to check that the download path really handles file:// URLs and treats a missing file as a failure, not an exception that escapes. Joining "file://" with an absolute path works on Unix. On Windows the result has a drive letter, which is probably fine, but it needs a look.

The finally block now removes the directory recursively in place of closing the server. The System.Net, System.Net.Sockets and System.Threading.Tasks usings are no longer needed. The checks stay the same: after the failed download, the client version and asset table are unchanged, and the saved globals are restored.